When a call to the report service fails at the transport or service level, the viewer's completion handlers (render, set parameters, set credentials, drill-through, page info, document info and find) read the report-error field of the result before looking at the call's error. Reading it while the call has failed throws, so the real failure never reaches the normal error handling and the user gets an unhandled exception instead of an error message. For find, the viewer can also stay stuck waiting. Failed calls should be reported through the usual error path, and a failed find should end the wait.

Each of these completion handlers except find begins by testing whether e.ReportError is an ExecutionOutOfCacheExceptionDetail. If it is, the handler re-issues the matching full request, such as RenderWithCultureInfoFullRequestAsync or SetParametersFullRequestAsync, with report name, history, credentials, parameters and culture. Only after that does it check e.Error and call HandleError. The comment in the render handler says this order is deliberate, so that the retry happens even when both are set.

That reasoning does not hold. ReportError is a result property of the generated completed-event args, and it throws while Error is set. It probably works like Result, which raises the stored exception when the call failed. So whenever a call fails outright, the first thing each handler does is throw from the property getter. HandleError is never reached, the error shows up as an unhandled exception from the async callback, and the "both are set" case the comment describes cannot actually happen.

The fix is to move the e.Error check to the top of every affected handler: Client_RenderWithCultureInfoCompleted, Client_SetParametersCompleted, Client_SetDataSourcesCredentialsCompleted, Client_LoadDrillthroughTargetCompleted, Client_GetPageInfoCompleted and Client_GetDocumentInfoCompleted. Each keeps its current message choice: Message for render and document info, ToString() for the others. I could wrap the ReportError read in a try/catch and keep the old order, but that hides the real error behind a caught one and keeps the misleading comment. Checking Error first follows the contract of the args type, so I'll do that and rewrite the comment to say the out-of-cache check comes after e.Error because ReportError throws while Error is set.

Client_GetPageInfoCompleted needs particular care. Its retry reads e.Result.PageNumber, which would also throw on a failed call. With the Error guard first, that read only happens on a successful call that carries an out-of-cache detail, which is what was intended. The drill-through handler's retry uses ExecutionInfo and drillThroughID rather than anything from the args, so only the ReportError read matters there.

Client_FindCompleted has no error check before it reads e.ReportError, so it has the same crash. It also has to release the viewer: a failed find otherwise leaves the wait indicator running. So its new guard calls HandleError with e.Error.ToString() and then ViewManager.GetService<IReportViewer>().StopWaiting() before returning. The other handlers presumably clear waiting through HandleError or their own later paths, and I'll check that separately. The rest of each handler, from ReceiveExecutionInfo to the State != DocumentState.Disposed branches, stays as it is.

Tests should fire each handler with args where Error is set and check three things: no exception escapes, HandleError receives the expected message, and no full-request retry goes out. For find, they should also confirm that StopWaiting is called. A second set should use a successful call whose ReportError is an ExecutionOutOfCacheExceptionDetail and check that the matching full request is still sent with the current report name, history, credentials, parameters and culture, including the page number for page info and drillThroughID for drill-through. A plain success case should reach the normal processing path unchanged.